Metadata writes can lose updates when several threads set values on the same object at once. Each setter reads the metadata outside the write lock and then saves it, so one thread's change can overwrite another's. Separately, the date comparer treats objects with equal Dates as equal while hashing them by object identity, so hash-based collections and LINQ operations like Distinct fail to merge them. Both should behave consistently.

Right now SetMetaValue creates the directory, calls GetMeta(metaPath), and removes the key or assigns it, all before it takes rwLock. Only the serialization and SaveToFile run under the write lock. Two concurrent setters can both load the same snapshot, each change a different key, and the second save drops the first change. The fix is to move the GetMeta call and the mutation inside the write lock so read-modify-write is atomic. GetMeta very likely takes rwLock's read lock itself. A read lock taken while the same thread holds the write lock throws under the default no-recursion policy, so I construct the lock with LockRecursionPolicy.SupportsRecursion. I prefer this to writing a separate lock-free read path because it keeps a single way to load metadata. I still need to check that GetMeta releases its read lock on every path, and that the caching mode does not return a dictionary that is shared and mutated outside the lock.

The comparer's Equals compares Date, but GetHashCode returns obj.GetHashCode(). That breaks the contract that equal items must hash the same. Hashing obj.Date fixes it, and I update the doc comment to match. Tests should run parallel setters on distinct keys and check that every value is persisted. Another test should confirm that Distinct with this comparer collapses distinct objects that share a Date.